The loading-screen component has a private field for the tip-rotation timer whose name is misspelled ("Acumulate"). The misspelling makes the code harder to search and read and looks careless. Rename the field to its correct spelling wherever it is used. Tip rotation and progress-bar behaviour must stay exactly the same.

In StartingLoader, the private float changeTipsAcumulate holds the time since the last tip change. In the update path, while loadingCounter is below 1 it adds Time.deltaTime to that field. When the fill width is still below maxFillAmount and the field exceeds 3f, the code sets loadingTip.text to a new random tip and resets the field to 0f. The only issue is the spelling. I am renaming the field to changeTipsAccumulate and changing every reference inside this class: the declaration, the increment, the threshold comparison and the reset. The arithmetic, the 3-second threshold and the conditions stay as they are.

The field is private, so nothing outside the class can refer to it. Unity does not serialize private fields unless they carry SerializeField, and this one has no such attribute, so no saved scene or prefab data is keyed to the old name. I am not renaming other identifiers such as loadingCounter, to keep the change narrow. No new test is really needed. Compiling proves every reference was updated, and a quick play-through should still show the tips rotating about every three seconds during loading.